Several handlers in the add-in's ribbon code use local variable names that are misspelled or misleading. There is "pricipal" in the update check, "assemblyFolder" holding a code base URI, "request1", "response1" and "dt1" in the FTP update comparison, and "resource" for a permission dialog. This makes the update logic harder to read and review, especially the step that compares server and local file times. Please give these locals accurate, descriptive names so the intent is clear at a glance. Nothing the add-in does should change.

The handlers I'm touching all work, but their local names describe the wrong thing. In the userupdating block, the WindowsPrincipal is spelled "pricipal". It is used only to compute hasAdministrativeRight before RunElevated is called. In InstallUpdates_OnClick, "assemblyFolder" holds the result of Assembly.GetExecutingAssembly().CodeBase. That is a URI to the assembly file, not a folder: it is turned into strAssemblyPath through System.Uri.LocalPath, and only then does Path.GetDirectoryName produce the directory. Someone reading "assemblyFolder" could easily pass it straight to Path.Combine and get a broken path. Naming it assemblyCodeBase matches what the property returns.

The FTP loop is where the names hurt most. "request1" and "response1" issue a GetDateTimestamp request and read LastModified into remoteTime. "dt1" holds File.GetLastWriteTime(localFile). The key line then compares dt1 with remoteTime and treats a result of zero or more as "local copy is current". With "dt1", the reader has to scroll back to see which side of the comparison is local. Renaming to timestampRequest, timestampResponse and localTime makes that condition read as it is meant: the file exists and localTime is not earlier than remoteTime. The comments already there explain the Exists test and the equal-or-later rule, and they fit the new names without edits. Finally, in Share_OnClick the PermissionDialog is called "resource". That suggests a resource manager, which is confusing in a file that also uses addinModuleDialogRM. "permissionDialog" says what it is.

I'm keeping this to plain renames rather than restructuring anything, for example wrapping the FtpWebResponse in a using block or reordering the Exists check before GetLastWriteTime. Those would change control flow or disposal timing, and they deserve their own review. Mixing them into a naming cleanup would make both harder to verify. Every statement keeps its current expression and order; only the identifiers differ.

The main risk with a rename is missing a later use of the old name in the same method, or picking a name that collides with an existing local or field. "principal", "localTime", "timestampRequest" and the others need checking against each method's scope. In particular, the loop body inside InstallUpdates_OnClick probably has more code after the comparison that may still reference "dt1" or "response1", and any such use must be renamed too. The compiler will flag leftovers, so a clean build is the first check. I also want to confirm no XML doc comments or log strings in those methods mention the old names.

Since behavior should be identical, a test should pin down that the update comparison still makes the same decision. A local file whose write time equals the server's timestamp, or is later, takes the "already updated" branch. An earlier local time, or a missing local file, takes the else branch. A quick manual run of the Share button, to see the permission dialog still opens centered, covers the last handler.